When a dialog edits a temporary copy of an object in the property grid, whoever is editing that copy is never notified of its changes, so the dialog cannot react to them. The temporary copy should still stay unsynchronized with the project, but its editor should be notified.

Right now GrillaPropiedades_PropertyValueChanged returns as soon as EsObjectoTemporal is true. That skips item.SincronizarItem(), which is wanted, but it also skips both OnActualizarListadoItemArbol and OnActualizarItemArbol. A dialog that edits a copy and listens to those callbacks therefore never learns that a property changed, for example to refresh a preview or validate input. The flag is doing two jobs: "don't sync to the container" and "don't notify". Only the first is actually required for a temporary object.

I'll drop the early return and guard only the SincronizarItem call, so the callbacks fire for temporary objects too. The multi-selection branch will now invoke OnActualizarListadoItemArbol for temporaries as well. That seems consistent, though whether a temporary ever arrives as a list probably still needs a look. I'll reword the EsObjectoTemporal summary to describe this behavior. Callers that set the flag should be checked so their handlers don't write the copy back into the project on every change. A test should cover three things: editing a temporary object raises OnActualizarItemArbol with the property name, it does not call SincronizarItem, and non-temporary objects behave as before.